The doc comments and inline comments in several mapping classes refer to the override dictionary by names that don't exist in the code: ColumnNameMap, ColumnNameOverrides, MemberColumnNames. The code itself uses ColumnMap. Readers trying to find the dictionary the comments describe are misled. The comments should name the real member consistently everywhere.

In this file the code checks ColumnMap before FindColumn in the input mapping logic. The summaries and inline notes, however, call the same dictionary ColumnNameMap. This comes up in three places: the input-mapping summary, the comment saying an entry wins over an attribute, and the output-mapping summary. The sibling mapping classes have the same drift under different names, ColumnNameOverrides and MemberColumnNames, even though they also test ColumnMap.ContainsKey. The behaviour is fine. Only the prose is out of date, so I will edit the comments and not rename the property. Renaming would ripple into callers for no benefit.

The descriptions otherwise stay as they are. The lookup order, the exact-key match, the lack of an existence check before FindColumn, and the missing duplicate check in the output path are all kept as written. I'm only swapping the name. Nothing here changes runtime behaviour, so no test is needed. I'll still search the project for any leftover stale names, such as other comments or XML docs, so the terminology ends up consistent.